In the table view delegates, the integer that chooses the cell layout is called `val`. That name says nothing about its job. A reader has to find the doc comment or the branches to learn that 0 means score rows, 1 means message rows, and any other value clears the table. The parameter should say what it is, and the override should match its base. Behaviour must not change.

`FBTableViewDelegate.OnReceivedData` takes a string payload and an int `val`. When the payload is null or empty it falls back to `JSONString`, then passes both to `FillTableViewWithData`. That override branches on `val == 0` to add score cells and on `val == 1` to add message cells, and any other value adds no rows. The base `CTableViewDelegate.FillTableViewWithData` uses the same vague `val` name. The only trouble is readability. I'll rename the parameter to `pCellType` in both methods of this class, in the base virtual method, in both comparisons and in the doc comment. This keeps the existing `pString` prefix style. An enum would be more expressive, but it would change the signature and every caller, so that's beyond a pure rename. The sibling cell classes get the same kind of cleanup: `str1` becomes `userName`, and `wP`/`o` become `worldPoint`/`cell`.

C# parameter names are part of the call surface for named arguments. Any caller that writes `val:` would break, so I should probably search for that. The override and base must keep the same positional signature. Logic stays the same, so a test should only confirm that 0 gives score rows, 1 gives message rows, another value gives none, and the empty-payload fallback still works.